The event dispatcher in the Landador.Event namespace carries a small private lookup helper whose only job is to fetch a dictionary entry or return null, and the dispatch overloads all route through it. It adds indirection without adding behaviour. I want the class trimmed so each dispatch does the lookup directly with the standard library idiom, with missing events still doing nothing.

Today every Dispatch overload calls a private Get method that runs events.TryGetValue and returns the out value. That value is null when the key is absent, so the `as` cast yields null and the `?.Invoke` quietly skips the call. The helper is a hand-written version of what the dictionary extension GetValueOrDefault already does. It also has a quirk: it ignores the bool result of TryGetValue and leans on the out parameter being defaulted. I will have each of the four overloads call events.GetValueOrDefault(eventEnum) inline and delete Get. The change is small enough that keeping a wrapper would only add a name readers have to chase.

Behaviour should be identical. A missing key returns null, and a stored delegate whose type doesn't match the requested Action arity still fails the cast and is ignored. GetValueOrDefault needs the CollectionExtensions overload for dictionaries, so I have to check that the target framework and the Unity or .NET profile support it. If events is declared as a concrete Dictionary, that extension applies.

A test should cover dispatching an unregistered event (no exception), dispatching with matching argument types (handler runs), and a mismatched generic arity (nothing runs).